Tower footprint size is hard-coded as 64 (with 32 as the half-size) in several places, including the placement check against dead zones and the cleared square in a tower's range sprite. These copies must agree, or placement and visuals drift apart. The size should be defined once.

In Play, while a tower is being dragged, I build a Point from the sprite's localPosition with the axes swapped (y first, then x), offset by 32. I then ask world.DeadZones.CanBuild whether the square from that corner to the corner plus 64 is free. Tower draws its range texture with a 64 by 64 transparent square whose corner is at radius - 32, for everything except MagicStrike, which uses a circle. Both places encode the same footprint as bare numbers. If someone changes one and not the other, the hole in the range sprite no longer matches the area the placement test checks.

I'll add a single SPRITE_SIZE constant on Tower and express the half-offset as SPRITE_SIZE / 2. That keeps the present 64 and 32 exactly, because 64 is even and integer division loses nothing. An odd size would later lose a pixel, which is worth knowing. The axis swap and the corner-plus-size convention stay as they are. Other literal 64s or 32s that mean tower size probably exist in other files and still need a search. A test should pin down that CanBuild is queried with the same corners as before.